Teacher availability checks currently consider a teacher's time requests across all date schemes, so a request made for one scheme can block or allow times in another. Time requests should be limited to the date scheme being checked. Teacher creation should also take just a name.

Right now GetTeacherTimeRequests on the timetabling teacher service takes only the teacher. It returns both slot and week requests, fetched one after the other from the time request DAO, with no regard to date scheme. The availability check calls it and blocks a regular time when the minimum weight is Forbidden. That means a Forbidden request from an unrelated scheme can wrongly block the teacher. I'll add an optional DateScheme parameter that defaults to null, so existing callers still compile. I'll pass it through to GetWeekTimeRequestsByTeacher, and the availability check will pass regularTime.DateScheme. The DAO now keeps only week requests, so SlotTimeRequests stays empty. I need to check that GetMinimumWeightForRegularTime handles an empty or null slot collection.

CreateTeacher switches to a name string, from an ITTTeacher here and from an ITeacher in the administration teacher service, since the DAO's Create now takes a string. Every caller needs updating. I still need to confirm what a null dateScheme means in the DAO, probably all schemes. Tests should pin down that a Forbidden week request in another scheme no longer blocks availability, and that one in the same scheme still does.